In the CH Begin grid for the L1440 and S2840 applications, typing something that is not a number into a cell makes the conversion throw. Nothing gets changed, but the user gets an unhandled error instead of a clear message, and the grid keeps the bad text. Non-numeric input should be turned away politely. The user should see a message naming the rejected value, and that group's table and chart should be redrawn from the waveform so what is shown matches the real data again.

Right now the cell-edit handler for the CH Begin grid only runs when _clearUIValueDone is true. It then switches on appType, and in the L1440 path it checks the new start against the flat segments in Range using Convert.ToDecimal(RangeValue). The existing comment says plainly that text which is not a number throws there, before anything is changed. The data stays intact, but the exception escapes to the UI and the grid keeps showing the invalid text, so the display no longer matches the waveform.

I want one check before the switch, for both L1440 and S2840. It reads the cell value, returns true if decimal.TryParse succeeds, and otherwise shows a message containing the value. After the message it calls DataGridViewDataChangeL1440 and ReDrawChartL1440 for the group and returns false, and the handler then returns. Checking up front is better than wrapping each Convert.ToDecimal in a try/catch, because the range test converts the value twice and the S2840 branch probably repeats that logic. A single guard covers every branch and restores the display in one place. A null cell is treated as not a number. TryParse with no culture argument follows the current culture, which I think matches how Convert.ToDecimal behaves.

The group is hardcoded to 1 and the grid to dataGridView_L1440_CH_Begin1. I should confirm that the S2840 case really uses that same grid and group. The outdated comment above the range test also needs updating. A test should pin down three cases: text like "abc" or an empty cell gives the message and a redraw with no change to timings, a numeric value still goes through the segment check, and nothing at all runs while _clearUIValueDone is false.